Two local variables in the dominant-mode analysis have names that misstate what they hold. The flag named as if it records an "event detected" really records whether a dominant mode was found for the current analysis method. It is reset for each method and gates the event-window logic. The phase difference used in the mode-shape plot carries a "deg" suffix, yet it is in radians, and a comment has to warn about that. Rename both so they say what they mean, and update the nearby comments. Results and plots must not change.

In this routine, a boolean currently called eventDetected is declared before the loop over analysis algorithms and cleared more than once: at declaration, at the start of that block, and again for each method so that one engine's success does not carry over to the next. It becomes true in two places. One is when FindDominantIndex returns an index above -1 in the filtered branch. The other is the branch that takes modeIndex = 0 as the dominant mode. Each time, it is set together with dom_freq, dom_ratio and dom_energy for the current counter and method. It is then read together with event_lenght >= event_windows to decide whether to build the v2/v3 lists. So the flag means "a dominant mode was found for this method", not that an event was detected. The current name suggests the wrong thing to anyone reading the event-window condition.

The second variable, angle_diff_deg, is adaptive_a - max_a moved into (0, 2π] by adding 2π when the result is not positive. It is compared against 0.5 * Math.PI and 1.5 * Math.PI. The value is in radians. The comment already says so, "despite the name", which shows the name itself is the problem.

I'm renaming rather than converting units. Switching the variable to degrees would mean rewriting the comparisons with new constants, and a slip there could change which channel becomes alt_max_m_index or which colour a mode-shape curve gets. A rename carries no such risk. The flag becomes flag_dom_found and the angle becomes angle_diff. With the unit no longer in the name, the comment can simply state that the value is in radians and drop the "despite the name" caveat. I'm also updating the comment about FindDominantIndex returning -1 so that it refers to the new flag name, because a stale identifier in a comment would recreate the same confusion.

The angle variable is declared twice, in two separate scopes. One is inside the loop that searches for the second reference channel. The other is inside the plotting loop, where its value is tested in the else-if branch that handles channels outside 90 to 270 degrees. Both declarations and every use must be renamed together. The plotting check reads the local from its own scope, so missing one occurrence would either fail to compile or leave inconsistent names. The flag appears at its declaration, at the resets, at the two places it is set, and in the event-window condition. All of those need the same rename so nothing refers to the old name.

The same clean-up is happening in related code elsewhere. There, a loop index row2 that counts sample points becomes ptNum. The pair amp2/arg2, which hold the maximum amplitude and the reference channel's angle, becomes maxAmp/refArg. I'll keep this file's names consistent with that style. I'm deliberately leaving other identifiers here untouched to keep the scope narrow.

Because this is purely a rename, a test should confirm identical behaviour. For a fixed input, dom_freq, dom_ratio and dom_energy per counter and method should be unchanged. The Complete_dom_* lists should be unchanged. The v2/v3 event-window path should fire under the same conditions. Mode-shape plotting should choose the same alt_max_m_index and assign the same colours and symbol sizes for channels near the 0.5π and 1.5π thresholds. A build confirms that no old name remains in use.